LoadBins2 in the transactions window is scattered with leftover "ChSegregation" marker comments. Some are standalone line comments, some are block comments appended to the method signature and to statements, and some wrap nothing at all. They explain nothing about the bin-loading logic, and they make the method harder to read and search. Please remove these markers so that the method carries only the comments that actually describe its behaviour. Nothing in how bins are loaded, allocated, stored or how focus moves should change. This is a readability cleanup only.

Right now LoadBins2 holds the "ChSegregation" tag in several forms. There is a block comment after the signature's closing parenthesis, a line comment above the segregation value and shipping floor declarations, and a block comment trailing the binId declaration. There is a standalone block comment before the old-bin-ids lookup, a line comment in the else branch ahead of the wndBPop.ShowDialog call, and a trailing comment on the assignment of arrInput to the Tag of m_lstBins2. The last one is a line comment before the Tab key event raised on grdBody. None of them says anything a reader can use. The descriptive comments that sit next to them, such as the notes about m_lstNoBins, the option header fields and the voucher family high byte, do carry meaning.

The need is purely readability. The markers look like change-tracking tags, and they clutter a long method without adding meaning. I will delete each marker and leave every statement exactly as it is. Where a marker shares a line with code, I keep the code. Where the marker stands alone, the whole line goes. I considered rewriting the markers into real explanations. But the descriptive comments already cover the segregation lookup and the capacity logic, so a bare deletion is the smaller and clearer step. I also will not touch the other comments. They describe behaviour and should stay.

The edge cases are mechanical. On the signature, only the trailing comment goes. The default value bShiftCell = true must survive intact. On the binId declaration and the Tag assignment, the initialiser and the semicolon must remain. In the else branch, the dialog call still has to follow the opening brace directly. I should confirm no other code depends on these comment strings, for example a script that greps for the tag. That is unlikely, but it is worth a quick search across the project. I will not assume the tag exists elsewhere.

No behaviour changes, so a test only needs to confirm that nothing moved. The file should still compile. Bin loading for a row should produce the same m_lstBins2 entries, with arrInput in Tag and the product id in Name, for both auto-allocate and dialog paths. The Tab key event should still fire when m_bFromConvert is false and bShiftCell is true.